The error guide shows "What to do" tips that have no action button for admin rights, service conflicts and missing curl, which leaves users stuck on text alone. Every tip should lead somewhere. Driver and service problems should send users to diagnostics, and causes with no useful action should get no tip at all.

Today ErrorGuideService.Resolve returns its own tips for administrator, conflict and curl messages, each with a null ActionLabel. Driver or BFE words return DriverTitle/DriverText with OpenDiagnostics. I am trimming the guide so that every tip carries an action. That means dropping the admin, conflict and curl branches and making ActionLabel non-nullable on ErrorGuideItem. The driver match then reuses the diagnostics entry from GetCommonTips(), index 3, so the copy matches what the common tips list already shows. The now-unused Admin, Driver, Conflict and Curl strings in FeatureCopy.Errors go away. I still need to check that index 3 really is the diagnostics tip.

SmartSetupTests has to follow. The refused start should now resolve to DiagnosticsTitle instead of DriverTitle. The multi-line case used an administrator line as the competitor against the license line, and that line no longer matches anything, so I swap it for a WinDivert line. That way the test still pins down that the subscription wins over the driver cause regardless of order.